On Mono, the write-mode window can be closed from the window manager's close button. When that happens, the plot-mode button's work never runs, so the outline position is not saved and the main window is not shown again. The write-mode window should stay open against any close request until the user leaves through the plot-mode button, the same as on Windows.

At present WndProc swallows WM_SYSCOMMAND when the masked WParam is SC_CLOSE. On Windows that blocks the title-bar button and Alt+F4. Mono's close from the window manager arrives as a bare WM_CLOSE, though, so it passes through to MyBase.WndProc and the form closes. The save in btn_PlotMode_Click, and the later frm_Top.Show, are then skipped. I could swallow WM_CLOSE outright, but that would also block the Me.Close call in btn_PlotMode_Click, which probably goes through WM_CLOSE itself. So I need a signal that tells the button's own close apart from a stray one. DialogResult works for that: the button sets it to OK before calling Close, and WndProc drops WM_CLOSE only while it is still None.

There is an edge case. Mono keeps the DialogResult from the last close, so when the form is reopened it would still read OK and let stray closes through. To prevent that, the load path resets it to None next to where list_Outline is cleared.

A test should send WM_CLOSE straight into WndProc while the dialog is open, pump events, and assert the dialog is still visible. It should then click plot mode and assert that the main form ends up visible.